This form still depends on the DevExpress grid namespace, which is being dropped in favour of the standard Windows Forms controls. The paper-size assignment from the paper chooser no longer builds against the standard up-down controls. Choosing a paper must still fill in the width and height fields.

Today, when the paper chooser returns OK, the form copies fChoosePaper.PaperWidth and PaperHeight straight into udPaperWidth.Value and udPaperHeight.Value. The using for Framework.Windows.DataGrid.DevXpress is probably no longer needed here, and the namespace is going away with the move off DevExpress. The settings form is being moved off its DevExpress base the same way. With standard up-down controls, Value is a decimal. The chooser's sizes are probably a floating type, which needs an explicit conversion, so I cast them to decimal. The settings form's spacing fields need the same treatment. I am not changing the chooser's property types, because other callers probably rely on them.

The existing comment still holds: setting Value outside Minimum or Maximum throws, so the chooser's sizes must fall inside both controls' ranges. A decimal cast of a non-finite or huge value would also throw. A test should pick a paper and check that both up-downs show its width and height.